The message classes still refer to the send-result type by old names. Some declare locals as SendRawMessageResponse, and others use the nested OltCommunication.SendMessageResponse. Now that the send result is a single standalone SendMessageResponse type, every message's TrySend and SendResult should use that one type consistently so the project compiles.

In this file, each of the three TrySend overloads declares its local `response` as SendRawMessageResponse. The overloads take the OltCommunication alone, with a TimeSpan timeout, or with an int timeoutMs. Each one assigns the local from olt.Send with the request and a fresh DeleteIpv6StaticBindingsResponse. The type that olt.Send returns is probably now SendMessageResponse, so the old local type no longer matches. I only change the declared type of the local in each overload and leave the Send call and its arguments alone. Changing just the declaration is enough, and I don't expect a cast or a wrapper to be needed.

The same edit goes into the other message classes. DeleteDestinationRules gets the same TrySend change. Classes whose SendResult derived from OltCommunication.SendMessageResponse should now derive from and construct with the plain SendMessageResponse. Any `using Ixnedex.Host.Common` that only those classes needed can then be dropped. A build is the main check. A test should confirm that TrySend still returns a SendResult carrying the typed response.